In the FlexCel.XlsAdapter code, the unqualified name ComposedCast in GetUnixTime and at the place that builds the padded sheet entry probably no longer resolves cleanly to FlexCel.Core's type, so the build is likely ambiguous or broken. The wanted outcome is that it compiles again and keeps using the core ComposedCast type.

GetUnixTime takes a ComposedCast and an int MemberProvider and pads the sheet list with empty slots up to that index before storing the object. The method further down builds a TypeExpression, wraps it in a new ComposedCast with DelegateType, -1 and that expression, and passes it to GetUnixTime with ShouldShow. Both spots use the bare name ComposedCast. Since no other file changes, the likely cause is that a second type with that name is now reachable inside namespace FlexCel.XlsAdapter, or through its usings, so the short name clashes or picks the wrong type.

I could add a using alias or rename the other type. I'd rather write the full name FlexCel.Core.ComposedCast at both the parameter and the constructor call. That is a small local fix and doesn't touch the other type. Any other bare uses of ComposedCast in this file still need a look. A build is the main check. A test should also confirm that a call with a sheet index past the current count still pads and stores the entry.